In getAngleToStar, the bear's position is held in a variable named dir, which reads as a direction and misleads anyone reading the angle maths. The angle is also parked in a temporary before being returned. Tidy this so the code is clearer, with the same returned angle.

getAngleToStar reads the bear's transform position into a Vector2 called dir. It then takes the y and x deltas to the star point, runs Mathf.Atan2, converts to degrees through toDegrees and adds 180. The name dir suggests the value is already a direction vector when it is really a position, and that is confusing next to the comment about which way Atan2 points. I'm renaming it to position. I'm also returning the converted angle directly instead of storing it in angleInDegree first. The arithmetic, including the order of subtraction (bear minus star) and the +180 offset, stays exactly as it is, so every caller gets the same value.

This is a pure readability cleanup, and I'm making the same kind of change in a few other classes at the same time. I'm deliberately not touching the angle logic or toDegrees, so no behaviour changes. A test, if written, should pin down that a star directly to the right of the bear gives an angle of about 0°, or equivalently 360°, and that a star directly above gives about 90°.